The "inputopt" and "results" commands in this test program are handled by two functions that are nearly identical. Each trains a net on the data file with test set mode 0, opens one of the library's windows, prints whether that worked, shows the net's error message on failure, and waits for the windows to close. The only differences are the window call and the label. I want that duplication gone so the two commands cannot drift apart, and their behaviour and console output should stay the same.

Right now `InputOptimierung` and `Ergebnisse` share a body. Both call `Lernen(args(1), 0, args, 2)` and return 1 if it gives back Nothing. They then call a window method on the net, `InputOptimization` or `ShowTrainingResults`, and print the method name, a colon and the Boolean result. If the result is false they print `NNErrorMessage` and return 1. Otherwise they call `FensterOffen()` and return 0. Only the method and the printed label differ, and any future fix to one would have to be copied to the other by hand.

I'll merge them into one function, `Zeigen`, which takes the args, the label string and a `Func(Of NNToolNet, Boolean)` that opens the window. The two `Case` branches in the dispatcher pass lambdas that call the respective method. I considered deriving the label from the delegate, but that isn't reliable for lambdas, so I pass the name explicitly. The strings "InputOptimization" and "ShowTrainingResults" stay exactly as printed today. Keeping the `Lernen` call and the argument offset of 2 inside the shared function makes sure both commands keep parsing their arguments identically. The failure path with `NNErrorMessage` and the `FensterOffen()` wait stay in the one place. The doc comment gets updated to describe the generic behaviour.

Nothing outside the dispatcher refers to the old names, as far as I can tell from this module. Still, a quick search for `InputOptimierung` and `Ergebnisse` elsewhere is worth doing. A test should check that each command still prints its own label with the result and returns 1 on training failure or on a false window result. It should also check that each command returns 0 only after the windows are closed.